The chart code builds with a pile of compiler warnings from leftovers. Several catch blocks bind the exception to a variable and then copy it into a local that is never used. One interval count uses a conditional whose two branches give the same value. This noise hides warnings that matter and misleads readers about intent. Clean these spots up so the code compiles without these warnings. Keep runtime behaviour the same: exceptions are still swallowed, and the axis still gets ten intervals.

Each of these catch blocks today reads like catch (Exception ex) { var bex = ex; } or the same with e and t. That local is assigned and never read, so the compiler warns about an unused variable. It was probably left over from setting a breakpoint. The blocks around DataBindXY, the loop that sets the axis maximum, and the zoom/scroll handler that re-subscribes chart1_MouseMove all swallow exceptions on purpose. Nothing after them depends on the exception object. The companion files do the same thing, and one comment there says the swallowing is deliberate so updates can resume.

I'll write catch (Exception) with no variable and an empty body. That keeps the exact type filter, which a bare catch would not. Other files already use bare catch { } in places, but there I would be widening nothing, while here I'd rather keep the stated type. Logging inside these blocks is tempting, but it would change behaviour and might add noise in hot redraw paths, so that is out of scope. In the interval calculation, ((int)axis.AxisName) % 2 == 0 ? 10 : 10 always gives 10, so a plain 10 keeps the result and drops the misleading branch on AxisName.

The edge case to check is that no catch body relied on the variable, for example through a debugger watch. None read it, so control flow is unchanged: after each catch, execution still falls through to whatever follows it, such as the axis maximum, ResetZoomX, the Scroll calls and the MouseMove re-subscription. A test should check that zoom and scroll still restore views after a bind failure, and that the Y interval still comes out as range divided by 10.